When a scene has no LevelManager, setting off the bomb on the car breaks the code that decides the sound pitch, because it reads the slow-motion flag unconditionally. Bombing without a level manager should still disable the wheel, remove the bomb, and leave the sound playing at normal pitch.

The pitch logic checks `LevelManager.Instance.slowMo` directly. When slow motion is on, it sets the SoundManager's audio pitch to 0.5, and otherwise it takes the else branch. If the scene has no LevelManager, `Instance` is null, or destroyed so that Unity's overloaded equality treats it as null. The dereference then probably throws, and the rest of the bomb handling never runs. I'll guard the condition with `LevelManager.Instance &&` so a missing manager counts as "no slow motion" and falls into the else branch. I prefer this to making the manager mandatory or adding a separate early return, because the only thing that needs the manager is the flag read.

For the test, I build the program and destroy the LevelManager on "Managers" before Play. I set the Sound pitch to 2 so I can tell a reset apart from a pitch that was never touched, then run "bomb Car". The test should check that Wheel is disabled, that "Bomb" is gone, and that the pitch is back to 1 while the sound keeps playing. That assumes the else branch restores a pitch of 1, which I still need to confirm.